The Wildberries unit-economics calculator labels its warehouse scheme "FBO", which is Ozon's term; Wildberries calls it FBW. This confuses anyone who works with both marketplaces. The WB scheme should be named FBW, and storage and acceptance costs should still apply only under that scheme.

Right now `WbUnitEconomicsCalculator` adds `StoragePerUnit + AcceptancePerUnit` into `warehouseServices` only when `input.Scheme == WbCalculatorScheme.Fbo`. For any other scheme it uses zero. That amount then goes into `totalWithholdings` along with advertising, logistics, commission and acquiring. The logic is right, but the name is Ozon vocabulary leaking into the Wildberries model. I'm renaming the enum member to `Fbw`, so this comparison has to follow or the code won't compile. I considered keeping `Fbo` as an alias beside `Fbw`, but that would keep the misleading name around, so I'm doing a clean rename.

Other code also needs a look. The enum definition itself has to change, and so does anything that serializes or binds the scheme by name: API contracts, stored settings, front-end option lists. Values persisted as the string "Fbo" will probably need a mapping. A test should check two things. Under `Fbw`, storage and acceptance appear in the total withholdings. Under every other WB scheme they contribute nothing.